The uninstall-time check that stops the uninstaller while QuickBooks or the Dashboard is running is hard to read and maintain. It has misspelled identifiers, such as a "Clos…" message constant and a "JudgeComponets" method. It checks the command-line arguments against bare numeric literals that say nothing about what they mean. It also declares a local variable with a throwaway null initialisation. I want this file tidied as part of a wider spelling and naming cleanup across the codebase. The argument handling, the running-process detection and every message a user can see must behave exactly as they do today.

This is the class that runs when the uninstaller calls it. It exits with code 0 unless exactly one argument is passed, and that argument must match one of the uninstall switch constants in ConstStrings after it is lower-cased and trimmed. It then collects the names of running components and shows a message. The message is built from a singular or plural header, one name per line, MessageTail, and a closing instruction. JudgeComponets picks that instruction, returning QuickBooks, Dashboard or QuickBooksAndDashboard. Nothing here is broken. The trouble is that the names are misspelled and the argument checks rely on magic numbers, so the code reads worse than it has to.

The renames are simple. ClosQuickBooksOnly becomes CloseQuickBooksOnly, and JudgeComponets becomes JudgeComponents. Both are private to this class, so the only references are here: the call in ShowMessage's switch, the switch arm for CloseMessage.QuickBooks, and the doc comments that name the method. I'll update the summary on ShowMessage and the comment on the default branch so they keep pointing at the right name. The string values of the constants don't change, so the text the user sees stays the same. Other files are getting the same kind of treatment, for example subResut becoming subResults and editons becoming editions, so this fits a consistent sweep.

For the arguments I could add a named int constant, such as an expected-count constant. But two values are involved, the required count and the index of the switch. An enum, Args, naming the argument positions says both things at once. Its Uninstall member must be 0 and its Length member must be 1, so that the cast values reproduce the current checks exactly. I'll use (int)Args.Length in the count comparison and (int)Args.Uninstall for both indexings. If that enum isn't already declared where this file can see it, I need to add it with those values. A different value would quietly change which invocations go ahead with the uninstall.

In CheckRunningProcess, the array is declared as null and then assigned on the next line. I'll merge that into one declaration. GetProcessesByName returns an array and doesn't return null, so the Length check that follows behaves the same as before.

The edge cases are all about keeping behaviour unchanged. Zero arguments and two or more arguments must still exit with code 0. A single argument that doesn't match must still exit. A single uninstall switch with mixed case or surrounding spaces must still pass the check. A test should run the entry point with these argument sets and confirm which ones exit early. It should also confirm that the QuickBooks-only, Dashboard-only and combined cases each append the same closing sentence as before. Comparing the whole message text with a snapshot taken before the cleanup would pin that down.